The helper that writes or updates the web service's Web.config is called `ChangeORAddConfig`, with an odd capital R. Other names nearby also have spelling slips, such as `Policie`. These read badly and make code search harder. The names should follow normal casing and spelling, with no change in behaviour.

In this model file, one method chooses between the internal and external group expansion directory from `bInternWebService`. It then calls `Common.WebServerTools.ChangeORAddConfig` with the config store, public key token, share name and service ID, and passes `sError` back out. The only problem is the name. "OR" in capitals breaks the PascalCase the rest of the codebase uses. It is a pure rename, so I want exactly the same arguments and return value afterwards.

The declaration in `WebServerTools` is renamed to `ChangeOrAddConfig`, and so is the doc comment on the remove method that mentions it. That means both call sites here have to change in step, or the build breaks. I am not adding a forwarding alias under the old name, because the method looks internal to the admin tool. I still need to search the project for any other callers or reflection-based references to the old spelling. No new test is needed beyond a clean build and the existing config add/remove behaviour staying unchanged.